The new-cost field (txtNewCosto) on the avituallamiento form shows its value incorrectly. Its display format is a placeholder-like expression rather than a real numeric pattern. Users need the cost to appear as a proper amount with thousands separators and two decimals, so the figures can be read and checked.

Right now txtNewCosto has its FormatString set to "format(ElValor)". .NET does not read that as a numeric pattern. When a custom format string contains characters that are not format specifiers, they are mostly copied out as literals, so the control probably shows odd text around the number, or nothing useful, instead of a formatted cost. The FormatProvider is already the es-MX culture, so the real fix is just a valid custom numeric format. "#,##0.00" groups thousands, always keeps at least one integer digit, and fixes two decimals. es-MX then supplies the separators, which suits a currency-like cost.

I'm not using a standard specifier like "C" or "N2". "C" would add a currency symbol, and "#,##0.00" states the intent plainly. The mask modes stay Raw, so entry and the stored value should not change. I still need to check whether other cost fields on this form use a similar bogus expression. A check should confirm that a value such as 1234.5 displays with grouping and two decimals under es-MX.